The spreadsheet model code still lives under the DevExpress.SyvoRia namespaces. That includes the bounded-range types in this file and the native API wrappers that sit alongside them. The rest of the product, and the code that consumes these types, expect everything under DevExpress.XtraSpreadsheet. This also covers the localization string-id type. Until the naming is consistent, these pieces do not line up with each other or with the rest of the code base. Every affected file should use the XtraSpreadsheet naming, and behaviour should not change.

This file declares BoundedRange and the code around it in DevExpress.SyvoRia.Model. It imports SyvoRia's API.Native, API.Native.Implementation, Model.History and Utils namespaces. Its ObjSort and ObjDescending aliases point at SortVariantValueComparer and DescendingSortVariantValueComparer under SyvoRia.Model. OnBeforeCutRangeOperation spells out its RangeCopyInfo parameter with the fully qualified SyvoRia CopyOperation path. The logic itself is fine. The problem is only the namespace, which has to match the XtraSpreadsheet root that the related native implementation files are moving to in this same pass.

I am doing a plain rename rather than adding compatibility aliases or forwarding namespaces. Two parallel roots would leave a mixed state that is easy to get wrong, and nothing in this file needs the old names kept. Files outside this one need checking too. One spells out DevExpress.SyvoRia.Model.DocumentModel in full, and a namespace-level using can't catch that. The localization identifiers also change, from SyvoRiaStringId to XtraSpreadsheetStringId. Probably other spots also spell types out in full or name things in strings, and those need a search so nothing keeps pointing at the old root.

Behaviour stays the same. In OnBeforeCutRangeOperation, the check that the cut source range includes the table's or the bound range's range is untouched. Only the parameter's type path changes. The real test is that the whole solution compiles with no SyvoRia references left. After that, the existing bounded-range and cut/copy tests should run unchanged, along with the sheet-lookup error paths that throw with the renamed string ids.